Two problems in the Aquarius device class. First, the constructor treats a port name such as "com3" as a bare number and turns it into "COMcom3", so a lowercase or mixed-case port name fails to open. Any case of the "COM" prefix should be accepted as it is, while a bare "3" still becomes "COM3". Second, the board helpers briefly point a shared board object at another address for one command and then restore it. When two threads use the same board at once, one can send to the other's address or restore the wrong value. Each temporary override should be exclusive for its whole duration.

The constructor decides whether to add the "COM" prefix with Regex.IsMatch(_COMport, "^COM"). That check is case-sensitive and looks only at the start of the string, so "com3" fails it and becomes "COMcom3". Adding RegexOptions.IgnoreCase fixes this without changing anything else. "3" still becomes "COM3", and "Com3" or "com3" is left alone. A null port still makes Regex.IsMatch throw. I am not changing that here, but I will update the comment so it describes the new behaviour accurately.

The larger problem is the pattern used by GavilanDefaults, SnowOwlDefaults, OwlDefaults, GrayOwlDefaults, BlackhawkDefaults, SparrowhawkDefaults, FalconDefaults and HarrierDefaults. Each one reads the board's Address, writes a temporary one, sends, and restores the old value in a finally block. The finally protects against exceptions but not against other threads. If two threads run this sequence on the same board object, their steps can interleave. One thread then sends to the other's address, or restores a value that was itself only temporary and leaves the board pointing at the wrong address for good. The same read, override and restore sequence also appears inside the board classes, in methods such as SetFET and the Falcon and Gavilan relay methods. Those methods have to take part too, otherwise they can still race with these helpers.

I will give AquariusBoard one readonly lock object per board and hold it from the moment the old address is read until it has been restored. Taking it before the read matters. If only the write were locked, a thread could still capture another thread's temporary value as its "original". Enter goes right before the read, and Exit goes at the end of the existing finally next to the restore. That keeps the current try/finally shape, so I don't need to rewrite each method as a lock block around the whole body. An alternative the code suggests is to pass the address straight into the send path instead of swapping a shared property. That would touch every send routine and the port layer, which is a much larger change than this problem needs.

The Address getter and setter should also lock, so a plain read or assignment from elsewhere waits while an override is in progress. Monitor is reentrant, so a thread that already holds the lock can still use the property freely. The same holds when a board method that swaps the address calls another method that also swaps it, such as a probe or a default reset that calls OpenAllRelays. HarrierSE is probably typed as an interface rather than as AquariusBoard, so reaching its lock field needs a cast. That cast is only valid if every implementation really derives from AquariusBoard, and I still need to confirm that. The lock field is internal, so the device class can reach it while outside code cannot.

BlackhawkDefaults differs from the others because it sets the address inside its try rather than before it. Enter still goes before the read of the old value, and Exit goes in the finally with the restore.

For tests, I want the port name checked with "3", "COM3", "com3" and "Com3", and the result should keep any existing prefix exactly as it was given. For the lock, I want two threads each overriding the address on the same board with different values. The test should show that every send carries that thread's own address and that Address ends at its original value. I also want a send that throws, followed by a check that another thread can still take the lock and that the address was restored.